In the mouse-up handling of the label view's object handler, the point produced by `_dpToLpConverter` is stored in a variable named `dpPoint`, although it holds logical (Lp) coordinates. That variable then feeds cut-line placement, free-position text creation, `ObjectAt`, grid snapping, guideline alignment and handle moves, so a reader can easily mistake which coordinate space each step works in. The mismatch appears elsewhere too: the `DpToLpRectangle` parameter is called `lpRect`, and clamp bounds converted to device pixels are named `lpMin`/`lpMax`. The names should match the coordinate system, with no change in behaviour.

The release handler takes a device-pixel `point` and passes it through `_dpToLpConverter` right away. Everything after that works in logical units. The cut-line branch picks Y or X by `IsPortrait` and compares the value with `GetFreeCutlines`. The free-position text branch moves the new object by the release point minus its `Position`. Hit testing calls `_lbx.ObjectAt`. The resize branch snaps with `_gridIntervalLp` and offsets by the guideline. Nearby comments already call this "the already logical release point", yet the variable is named `dpPoint`. That is the whole problem: nothing computes wrongly, but the name says the opposite of the truth, and that invites bugs such as converting it a second time or mixing it with real device values.

The fix is to rename the local to `lpPoint` everywhere it is used in this method. That covers the reassignments too, where `GuidelineUtil.SnapResizePointToGrid` replaces it and `Offset` shifts it in place. Because `Point` here is probably a value type modified in place by `Offset`, a plain rename keeps those semantics. I won't introduce a second variable for the snapped point, because later branches (the `MoveHandleTo` calls, `GetShiftPoint`, and the non-shift `new Point` copy) all expect the adjusted value under the same name.

One alternative would be to convert lazily at each use site, or to wrap the point in a typed coordinate struct. Both go well beyond a naming fix and would touch the converter delegates' signatures. A rename keeps the change reviewable and free of behaviour change. I also considered leaving `point` as the raw input and renaming that to `dpPoint`. That would be clearer, but it widens the change into the method signature, so I leave it for now.

The same confusion exists in related code, and I fix it together so the vocabulary is consistent. `DpToLpRectangle` on `ILbxViewRenderer` and in its implementation takes a device rectangle, but the parameter is named `lpRect` and the result `lpRect1`. These become `dpRect` in and `lpRect` out. The method only renames locals and the parameter, and the scale factor built from `LbxcoreResolution`, `RenderScale` and the DPI stays the same. In the cut-line drag clamp, the range from `GetCutlineMinMax` goes through `_lpToDpConverter`, so the bounds are device pixels compared against `x`. `lpMin`/`lpMax` therefore become `dpMin`/`dpMax`. Renaming the interface parameter could matter if any caller passes it by name. That still needs a quick search, though positional calls are unaffected.

For edge cases, I need to make sure no stray `dpPoint` remains in this method, for example inside the polyline branch I'm not editing. If one does, the build will fail because the old name no longer exists, so the compiler acts as a safety net. The shift-key path and the rounded-corner and table-border handle paths all just receive the renamed value.

Since the change is intended to alter no behaviour, tests should pin that down rather than add features. A mouse-up while moving a cut line should produce the same cut-line position in portrait and landscape. Creating free-position text should land its top-left at the logical release point. A resize with snap-to-grid and guides enabled should yield the same final handle position. `DpToLpRectangle` should return the same scaled rectangle for a known DPI and render scale.